The blood bank model can only represent some blood types. Judging from the start of the file, O-positive is present, but the A, B and AB types in both Rh-positive and Rh-negative forms are missing. The abstract parent that every type variant derives from also needs to be defined here. Donations of those types cannot be recorded or compared. There is also no way to get the total volume held across a sequence of Blood units, which stock reporting needs. The full ABO/Rh set should exist, and callers should be able to get a summed volume for any sequence of units. An empty sequence should total zero.

The file opens with BloodType_OP deriving from Base_BloodType, and a Blood class and a partial __default class with Main follow. The OP variant is the template. It has an empty constructor calling base. Its Equals treats any other object of the same concrete class as equal. Its GetHashCode is a fixed value built from the 5381 seed, and its ToString returns a "BloodType.X" string. I can't see the abstract Base_BloodType defined at the top of the file, and the A, B and AB variants are absent. Nothing here adds up volumes across Blood instances either.

I'll declare Base_BloodType as an abstract class with a public parameterless constructor. Then I'll add AP, AN, BP, BN, ABP and ABN, each copying the OP shape exactly. I'm sticking with the existing one-class-per-variant pattern rather than switching to a C# enum. That pattern is what OP (and probably the rest of the code) uses to pattern-match and compare types. Mixing two styles for the same concept would break that. Equality stays purely type-based. BloodType_AP equals any BloodType_AP. An AP compared with an AN fails the as-cast and returns false. Every variant hashes to the same constant. That is fine because Equals still tells them apart, it just collides in hash sets.

For the total, I'll add a static method on __default. It takes a Dafny.Sequence of Blood and returns the sum through an out BigInteger. It starts sum at zero, caches the Count as a BigInteger upper bound, and walks indices from zero up to but not including that bound. At each step it adds the volume of the element from Select(i). I'm using a BigInteger index because Select is indexed that way. Using a LINQ Aggregate would step outside the sequence API the rest of the file uses. Caching the bound once keeps the loop simple because the sequence is immutable.

Edge cases: an empty sequence never enters the loop, so the sum is zero. The accumulator is BigInteger, so large totals don't overflow. A null element in the sequence would throw on the volume access. I'm assuming callers never pass nulls, and that still needs a look where sequences are built. Main will probably need to exercise the new method, and the other files that construct blood types must be checked so they use these classes consistently.

A test should pin down several things. Each new type's ToString must return the exact "BloodType.AP", "BloodType.AN", and so on. Two instances of the same variant must compare equal, and different variants must compare unequal. The volume sum must be zero for an empty sequence and match a hand-computed total for a few units with known volumes.